The scroll window navigation test checks only that a window opens over the screen and closes back to it. It never checks that a navigation button inside a window's content leads to another window. The army window's heroes button could break without any test failing. The test should cover that path.

The test that opens a scroll window over the main screen currently taps open a store-like window and then closes it with the closeButton. It asserts that ScrollWindow.instance is null afterwards. Nothing checks that a content's own navigation swaps one scroll window for another. I'll extend this same test rather than write a new one, because the setup through ToMainScreen and the first open/close are already there. The test name should then say it also covers leading to another window.

After the first close, I open the assault window from ArenaScreen and expect AssaultWindowContent under Top/ScrollWindow. The content's buttons appear one after another, so I can't tap button3/NavigationButton right away. I'll wait with RunUntil until GameObject.Find locates it, giving it 300. Pressing it should leave ArenaScreen in place and show HeroesWindowContent. Closing that with closeButton proves the chained window still returns to the screen.